From the pet management screen a player can see their pets and open a pet's tooltip, but cannot put a pet into the main or sub slot of their pet party or take one off. Players need to choose which pets follow them in the square and into battle.

The session layer already has PUT requests for accounts and parties. For example, setParty sends form fields and RequestPut takes a URL with a callback and a retry flag. Nothing yet tells the server which pet sits in which slot. I'll add a method in the same style. It clears _formFields, sends party_no and slot, and PUTs to the game server's accounts/{id}/pets/{petId}/slot path, passing the pet id as ulong for the URL. It uses the same callback signature as the other calls, so the dialog can reuse isOK and requestErrorAction for failures and retries.

Partly this is a guess. I'll pass party 1 and slot 1 or 2 from the dialog. Probably a negative slot means take the pet off, but the server's rules for that still need a look. The server should refuse an out-of-range slot such as 3, and the client should leave its state untouched when that happens. Tests should check these cases. A pet moved to the other slot leaves its old one, and the slot's previous occupant is unequipped. A freshly equipped main pet follows the player in the square and into battle.